The shared text-building and string-helper utilities have short, unclear method names such as uz, M, x, md, my, K, VH and mf. That makes the entity encoder/decoder, the modified-Base64 decoder, the XML reader, the proxy lookup and the HTTP header builder hard to read and review. Every reader has to remember what each cryptic call does. These methods should have descriptive names that say what they do, updated at every call site. Behaviour must stay exactly the same: output for every input should not change.

Right now the entity routines in CodecOptions build their output through a TextBuilder whose methods are uz (append a char or a string), M() (read the text), M(0) (reset the length) and x() (read the length). They compare and slice strings through StringUtil2.md and StringUtil2.my. The reader can't tell that md takes everything after an index or that my compares without case. The same helpers appear in the XML reader's namespace handling and entity decoding, in the proxy host and port lookups, and in the request header builder. They add K, VH and mf there, which work as a substring between two indices, a null-or-empty check and a split.

My aim is descriptive names and nothing more. uz becomes Append, and M() becomes GetText. The two M overloads were a getter and a setter under one name, so M(int) becomes SetLength and x() becomes GetLength. On StringUtil2, md becomes SubstringFrom, my becomes EqualsIgnoreCase, K becomes Substring, VH becomes IsNullOrEmpty and mf becomes Split. GetText matches the name another text buffer type already uses in the proxy code, so the two builders read the same way. I am not folding these calls into the framework's own StringBuilder or string methods. That would be a much wider change, and it could quietly change details such as culture handling in the comparison. A pure rename keeps the risk close to zero.

The main hazard is overload resolution. uz took both a char and a string, and call sites rely on that. Examples are Append('<') next to Append("&lt;"), and casts like (char)(markers[0] & 0xFF) in the Base64 decoder and (char)int.Parse(...) in the XML entity decoder. Append has to keep exactly those overloads, so each call binds as before. If the new type gains something like an Append(int), a call such as Append(pY(code)) or one with an uncast value could bind to it and print digits instead of a character. The same goes for the surrogate path, where r(current, next) is joined into a string. I also have to keep SetLength distinct from GetText so entity.SetLength(0) still clears the buffer between entities.

Some names stay as they are for now because their meaning is still unclear to me: Vo, Vn, dj, o, pY and r. Renaming them belongs in a later pass. Beyond this file, the definitions of TextBuilder and StringUtil2 need the new names, and every caller in the project has to move with them. That includes the XML reader, the proxy lookups and the header builder, plus any other files that still need a look. A leftover call to the old name should fail the build, so the compiler will flag anything I miss.

Several odd behaviours described in this file's comments are outside a rename. Numeric references are parsed only as decimal, an unterminated entity loses its '&', and an odd byte count runs past the array. I am not changing them here. They deserve their own change rather than being mixed into a mechanical rename.

Tests should lock in current output so the rename is visibly behaviour-neutral. For decoding, check lt, gt, apos, quot and amp in mixed case, since the comparison ignores case, plus a decimal reference and "a&b" giving "ab". For encoding, check the five special characters, tab/CR/LF passing through, and a surrogate pair becoming a single numeric reference. For the Base64 path, check a run decoded to UTF-16 both to the output and into the buffer. Then cover the proxy host/port parsing from "host:port" entries, the XPath leading-slash strip, and the Host and request lines of a generated header with and without a default port.